Today the battle scene always plays the default setup. When the boot scene asks for the demo game, or the player says yes to resuming a saved battle, the battle ignores that request. Nothing is saved as the battle goes on, and its end leaves any old save in place.

Wanted: the demo plays its own small battle, and when it ends boot goes on to unit selection and sign-up. Yes on resume restores the saved battle where it stopped. Each turn change keeps the save up to date. A finished battle clears the save.

Right now Start just calls BuildBattle(Setup), whatever the boot scene decided. RunDemoGame and IsLoadingSavedGame are set, but nothing in the battle reads them. The turn-advance path only rotates CurActivePlayerUnitIdx, refreshes icons and re-enables input. EndBattle sets _battleEnded, turns input off and loads MainMenuScene.

I'm choosing the setup in Start, before BuildBattle. The demo wins: its setup comes from CoreGameTutorialManager.LoadDemoGameSetup. Otherwise a resume takes PersistentDataController.Instance.SaveGame.Setup. Once the units exist, SaveGame.Resume(this) puts back HP, turn number and skill cooldowns. That has to happen after the build, and it must not run for the demo. Restoring state into the already-built units is simpler than threading the saved state through BuildBattle.

I'll call SaveGameData.Write(this) at the end of the turn change, once the next active unit is known, so a resume starts on the right unit.

EndBattle clears IsLoadingSavedGame and SaveGame in both cases. The demo hands off to EndDemoGame, which persists the data and returns to PreLoadScene. The normal path persists the data before going to the main menu. How Resume counts resumes still needs a look.

Tests should check three things. The demo's turn change writes UnitHp, and its end clears the save and marks the demo as played. A resumed game restores the turn, HP, active unit and cooldowns, and clears the save when it ends. The tests' Dispose should also reset both static flags.